The role screen's attack and skill previews open but nothing happens in them. Bullets fly past or bounce off the preview enemies, the enemies take no damage, and a character's skill never kills anything. The previews should show what the weapon and skill actually do.

For the attack preview, the fan sword's shots should bring the middle enemy of the row down in three hits. It should lie for a second and then vanish. Closing the preview should restore every enemy.

For the skill preview, a skill such as Zhang's firestorm should down the whole row half a second after it starts.

The scene builder sets up the preview in a minimal way. The bullet blank gets a plain SphereCollider and a Bullet with no target tags. Each SkillPreviewConfig carries only its skillName. The shoot points, the target and the three enemies are all left at their default local positions. Each enemy has an EnemyInfoItem, an Animator and a bare "Sensor" child, and nothing else. So there is nothing for a bullet to hit and nothing that tells the Bullet what counts as a target. The enemies also stand on top of each other and on top of the shooter. Nothing sets the controller's maxHP or bullet speed either, and neither value seems to have a working default.

I want the smallest scene that the existing runtime code can actually play, so the fixes belong in the data the builder writes. The bullet's collider becomes a trigger and its targetTags become Tag.Enemy. Each enemy's sensor is tagged Tag.Enemy and gets a BoxCollider sized like a body, two units tall and centred a unit up. For trigger events to fire, one side of the contact needs a rigidbody. I put a kinematic Rigidbody on the enemy, so it does not fall or get pushed, and the sensor's collider probably becomes part of that body. I also build the sensor with the same true flag the other preview parts use. That is probably what lets its state be switched and checked the way the runtime expects.

For the layout, the shoot points sit half a unit to each side and a unit up. The enemies stand in a row 2.5 apart and 8 ahead. The enemy's position has to be set last. A child keeps its world place when it is parented, so moving the enemy first would leave the sensor and info bar behind at the origin. The controller gets maxHP of 3 and a bullet velocity of 20, so three hits kill an enemy. Each enemy gets enemyDieDuration of 1, so it lies a second before it goes. The health bar needs an image to fill, so EnemyInfoItem's fillImage gets a SlicedMesh on the same object. The skill configs get a prepareDuration of 0.5, a damagePoint of 0.5 and a skillDuration of 2. That gives the "half a second in" kill for skills.

The hits play their effects through the particle pool. The preview scene has no ParticlePool root today, so I add one beside the other roots. Without it, the hit path probably fails or plays nothing. I also update the comments on the preview and on Enemy so the layout and timing are written down where the scene is built.

There are edge cases to watch. Both side shots should converge on the middle enemy and not clip the outer two. Given 2.5 spacing at 8 ahead and shoot points only half a unit out, that should hold, but it is worth watching. Closing the preview mid-death must bring back every enemy. That reset is runtime behaviour, so the test has to check it. The skill's damage point must reach all three enemies, not only the one on target.

The test opens the role screen and presses the attack preview. It checks that the SkillPreviewMessageBox is open, runs 75 frames, and expects the enemies' active states to be true, false, true. It then cancels and expects the Idle state, the preview camera off and all enemies active again. Next it selects Zhang (MC_ZWJ), a character the player does not own, and presses the skill preview. It expects an active FirestormSkill(Clone) under skillPoint. After 40 frames the state should be Taking and every enemy's sensor inactive.